The HTTP download block inside the per-task `try` in this method is indented one level deeper than the surrounding code wants. Its lines should be shifted left one level, leaving the code tokens unchanged, so the method lines up with the project's layout. Downloading, byte counting and error reporting must behave exactly as they do now.

Today the `try` wraps a `using` over an `HttpClient`. It fetches the page with `GetStringAsync(this.url)` and records its length in `total_2`. It then opens a stream from `url` and reads it in `bufferSize` chunks, adding each `read` to `count` until `ReadAsync` returns 0, and awaits `Task.Yield()` before breaking. Any exception falls to the `catch`, so a failed download ends only its own task. Nothing in the logic needs to change. The only problem is that the whole `using` block, its inner stream `using`, and the read loop all sit one level too far right.

I am shifting every line of that block left by one level and leaving the comments, the blank line, and the `{ ` spacing on the `if` as they are. I am not also tidying names or the double fetch, because that would turn a whitespace-only edit into a behavior change. The risk is brace pairing. The `using`, stream `using`, `while` and `if` must still close in the same places, and the `try` must still enclose all of it before the `catch`. The existing checks should still pass: `count` equals the streamed byte total, and a failing URL is still caught.